The GPU develop pipeline only has constant-buffer layouts for the colour, develop, local-adjustment and output stages. The raw preparation step (black level, CFA pattern, white balance), the geometry warp (perspective, lens distortion, chromatic aberration, vignetting), retouching and resizing have no CPU-side parameter blocks, so those shaders cannot be fed. These layouts are needed, with an exact byte match to the HLSL cbuffers. Setting one HSL band's hue, saturation and luminance on the develop parameters should also take a single call, not manual index arithmetic.

Right now this file declares ColorCB, the unsafe DevelopCB (Luts, Hdr and Misc vectors plus an Hsl block indexed per band), LocalCB and OutputCB. ColorCB already uses I4 as its size field. I'll declare I4 and U4 here as plain four-component mirrors of HLSL int4 and uint4, but I still need to check that no other I4 exists in this namespace. The prepare, warp, retouch and resize shaders need their own blocks. Because the struct layout must match HLSL cbuffer packing byte for byte, I'm building each struct only from 16-byte members: I4, U4 and Vector4. That way sequential layout lines up with the 16-byte register packing without any explicit offsets or padding fields.

I could pass a 3×3 homography as a matrix type, but HLSL pads each matrix row to a float4. So WarpCB carries H0, H1 and H2 as separate Vector4 rows, filled from Mat3.Row(i), which already leaves w at zero. The same row approach applies to OutToT0/OutToT1 and OToS0/OToS1. For HSL I'm adding SetHsl(band, hue, sat, lum). It writes the four floats of that band and zeroes the fourth. Callers must invoke it on the struct variable itself, not on a copy. Nothing checks the band bound, so callers have to stay within the number of bands declared in Hsl.

Any shader cbuffers that read these blocks need the same field order. Tests should pin the sizes: PrepareCB 96 bytes, WarpCB 256, RetouchCB 32, ResizeCB 32. They should also check that SetHsl writes hue, sat, lum and 0 at offsets band*4 through band*4+3 without touching neighbouring bands.